Score bounds and the star count are written as bare literals in several places: the 1.0 ceiling and 3-star result in the star conversion, and the 0/1 clamping in score storage. Any change to the scoring range means hunting down every literal. These limits should have one shared definition.

Today the conversion returns 2 when score is under 1.0f and 3 otherwise. The score-storage clamping pushes values below 0 up to 0 and values above 1 down to 1, each with its own literal. Nothing ties these together, so the storage code's idea of the maximum could drift from the star logic's. I'll give the Lessons class public constants for the minimum and maximum score and for the maximum stars per lesson. Both files will read from them. Keeping them in Lessons makes sense because the storage code can already reach that class as Lessons.

The comparisons keep their exact form: a score strictly under the maximum gives 2, and anything else gives the max-star count. The earlier branches, which are probably threshold checks, still need a look for any remaining literals. While here, I'll return the rebuilt Lesson directly instead of through a temporary. Tests should pin that a score exactly at the maximum yields the full star count and just below yields 2. They should also check that storage clamping still maps out-of-range values to exactly the minimum and maximum.